The store catalog panel shows every item in the current category, including ones that are meant to be hidden from the store. Items carry a store-visibility setting, but none of the filters (All, the affordable/available filter, the newer-version filter, Owned) respect it, so hidden items still appear. Hidden items should never be listed, whatever filter is active. Separately, the panel subscribes to the filter event and never unsubscribes, so a destroyed panel can still be called when a filter is applied.

Right now onApplyFilter walks categoryItems once per filter case and adds a CatalogNode child to the Grid for each item that passes that case's test. All adds everything. The affordability case checks Level against heroLevel, that the item is not Unlocked, Price against heroCurrency, and RPrice against Ramones. The version case checks Version >= 1.1f, and Owned checks Unlocked. Nothing looks at VisibleOnStore, which is why hidden items leak through.

I could filter categoryItems once when the array is stored, but the doc comment says the filters read that array, and something else probably depends on the full list. So I'll put the VisibleOnStore test into each case. In All I use an early continue. In the other cases I make it the first term of the existing condition. It is cheap and keeps each case readable. An Owned item that is hidden also stays hidden. That is my reading of "not visible on store", and I should confirm it is intended.

I also need an OnDestroy that removes onApplyFilter from PanelEvent.applyFilter, matching the += in the setup method. Without it, a destroyed panel's handler stays on the static event and touches a destroyed Grid. Tests should check that a hidden item never produces a node under each of the four filters, that visible items behave exactly as before, and that applying a filter after the panel is destroyed raises no errors.